When a scroll bar's range collapses to zero (Maximum + 1 − LargeChange equals Minimum), the thumb position is computed from NaN or infinity, so the thumb is drawn in the wrong place or not at all. In that case the thumb should sit at the start of the track. Separately, setting all scroll values at once does not invalidate cached layout, so the thumb and track can keep stale geometry.

The thumb location code scales by computing Math.Min(val - min, range) divided by range as doubles. The existing comment already admits that a zero range divides by zero and gives NaN or infinity rather than an exception. That value then feeds the thumb location arithmetic, so the thumb ends up at garbage coordinates. I'll guard with range <= 0 and use a scale of 0.0, which pins the thumb to the start of the track. Covering negative ranges too costs nothing and avoids a scale of one or more. Clamping the result after dividing would not help, because NaN does not compare sensibly. I'll update the comment to describe this behavior.

The bulk setter writes minimum, maximum, smallChange and largeChange directly. Its comment says this skips the geometry counter, so cached metrics are probably never invalidated. I'll call IncrementCachedPropChange after the field writes, before the NotifyPropChange calls. Skipping ValueChanged stays as it is. Tests should cover two things. First, with Maximum + 1 − LargeChange equal to Minimum, the thumb rect starts at the track origin. Second, after a bulk set of values, the thumb geometry reflects the new range.